On the high-score name entry screen, once the last character of the name is entered and the save to storage has started, further Confirm or Cancel presses still act on the name. They can index past the end of the name buffer or undo a finished entry. After the last character, those presses should be ignored.

In the name-entry handler, Confirm writes aEditChars[iEditingCharIndex] into aEditNameChars[iEditingCharPos] and then increments iEditingCharPos. When the position reaches maxNameChars, it requests the storage device asynchronously with saveHighScoreEntry as the callback. Because the save is asynchronous, the screen probably keeps taking input for a few frames. Another Confirm then writes at index maxNameChars, which is past a buffer that is probably maxNameChars long. Cancel writes a space at that same out-of-range slot and steps the position back, which would reopen an entry whose save is already in flight.

The simplest fix is to make both actions require iEditingCharPos < maxNameChars before doing anything. I considered adding a separate "saving" flag, but the position counter already records that the name is complete, so that would be redundant. Cancel still needs to work normally at positions below the limit, including dropping below zero to leave the screen.

I can't tell from this handler whether the up/down character cycling also needs blocking; that still needs a check. A test should enter a full name and then press Confirm and Cancel repeatedly. It should confirm there is no out-of-range access, the position stays at maxNameChars, and the saved name is unchanged.